The ApiException constructor takes a parameter named messageClause, but it fills the ServerMessage property. Callers passing it by name get a misleading label, and the comment in ApiClient repeats the odd term. The timestamp local in the request path is also named sw, which suggests a Stopwatch instance. The names should say what the values are, with no change in behaviour.

ApiClient records Stopwatch.GetTimestamp() into a local called sw. Later it passes that value to Stopwatch.GetElapsedTime to get the milliseconds it logs. The value is a raw timestamp, not a Stopwatch, so I'll call it started. On the error path it throws ApiException with the server's message as a named argument, messageClause: err?.Message. The exception's primary constructor assigns that straight to ServerMessage. The doc comment there calls it "the server's own words", so the parameter name is the outlier. The clear fix is to rename it to serverMessage so it matches the property. Renaming the property the other way would ripple into every reader of ServerMessage.

Since the parameter is optional and passed by name, every caller using messageClause: has to switch to serverMessage: or it stops compiling. I still need to search the project for other throw sites and any tests that pass it. The comment above the throw should use the new name too. Behaviour is unchanged: the exception message still falls back from the server message to ReasonPhrase to code. A test should check that ServerMessage holds err?.Message, and is null when the server sent no message, even though Message has fallen back.